The logTXT helper's parameters and local variable have cryptic names (weh, leg, pro, bla), so it is hard to tell what each argument means when calling or reading it. Rename them to descriptive names so the log formatting code is self-explanatory, with output unchanged.

Right now logTXT takes a _txtSwitch plus three strings called weh, leg and pro. It builds a three-line entry in a local called bla: a line tagged with the switch name and the message, a Legend line and a Procedure line. It then returns the string. Error and Warning also set Error_occured. Nothing in those names says which string is the message, which is the legend and which is the procedure. You only learn that by reading the concatenation. I'll rename them to message, legend and procedure, and the local to logEntry. The text written, the Warning tab rule, the Error_occured side effect and the return value all stay as they are.

Another class has its own logTXT with the same cryptic parameters. That one appends to tmpErrStr and returns void. I'll rename it the same way so the two stay consistent. I'm keeping this to names only and not merging the two helpers, because their return types and side effects differ. Parameter names only matter to callers that use named arguments, so I should check for those. A test should pin the exact output string for each switch value and check that Error_occured is set only for Error and Warning.